The serializer's Write for TableGuildTowerUpgradeCost is hard to read. It uses placeholder locals such as tmp1 and tmp, and it keeps a redundant list alias that only copies another local. Other serializers in the project are getting the same treatment. I want this Write method to use meaningful names and drop the pointless copy, so reviewers can follow it against the matching Read. The bytes written, the null-list behaviour and the subtype check must all stay exactly the same.

Right now Write first checks the exact type. It then loads instance.records into tmp1 and, if that is not null, copies it into another local named list before enumerating. Each element lands in tmp. For each one it writes field 1 as WireType.String, opens a sub-item, calls MessageSerializer.Write and ends the sub-item with the same token. The extra list alias adds nothing, because it is just a second name for tmp1. The names tmp1 and tmp say nothing about what they hold.

I'll name the collection local records and the loop variable record, and enumerate records directly. I'll keep the explicit List Enumerator inside a using block instead of switching to foreach. That way the shape stays the same as the surrounding code and I'm only renaming things. The null check, the field header and the pairing of StartSubItem with EndSubItem through the token stay untouched. The comments already describe that behaviour, so they still apply. A null records list still writes nothing.

The same cleanup goes into the sibling serializers. In the readers, the per-iteration list alias of records goes away and obj2 becomes record. The owner aliases in the DropInfo and LootItem reads go away in favour of value. A numeric WireType cast becomes ProtoBuf.WireType.String. Redundant object casts around NoteObject are dropped. For a test, I'd round-trip a table with several records and an empty or null list. I'd also compare the output bytes with what the current code writes, so the output is proven unchanged.